Each screen test class repeats the same setup and teardown: opening on fresh screens with a fresh database, then closing the screens afterwards. This should live in one shared place so no class can drift or forget it. Separately, the picture-loading helper in the editing tests can stop waiting before the picture box has finished loading, which leaves later assertions racing the load.

EditingTests implements IDisposable itself. Its constructor runs Ui.Fresh and Ui.FreshDatabase on the UI thread, and its Dispose runs Ui.Fresh again. ExamTests carries the same block, with a comment explaining that a screen left open for Mono to finalize at exit crashes the run. Both classes will now inherit ScreenTests, which holds that constructor and Dispose once, and I will delete the local copies. Any other screen test class with the same boilerplate probably needs the same change, so I still have to check for those.

In the picture helper, the wait loop spins until box.Image is non-null and then calls Ui.Pump. That condition can be true before the asynchronous load has actually completed. Instead I will attach a LoadCompleted handler before invoking OnFileOk, set a flag from it, and loop on that flag under the 10-second deadline. Attaching first matters, otherwise a fast completion can fire before anything is listening. With this signal the trailing Ui.Pump becomes unnecessary. The risk to watch is that LoadCompleted may never fire, for example if the image is assigned synchronously. In that case the loop just runs to the deadline, so the test that uses it should assert the image afterwards.